The waterfall and level-display wrappers cannot reach several engine members they depend on. Waterfall code has no way to clear its data, read or set axis reversal, print, zoom (to a range, to data, or by a factor), get or set the refresh interval, read the tooltip Z value, reach the data view, or read values at a point or scale. Level-display code cannot set tick text, get or set the level label, or release its custom axis label callback. These calls should resolve through the engine library and work, and the callback should be freed cleanly so it is not leaked.

Right now this part of the module ends with the release routine for the level display's custom axis label callback. That routine takes the callback pointer and a flag, and it ends by setting p0->FHandle to zero. Nothing else in the module calls it with the flag that also deletes the object, so callers have no one-line way to dispose of the callback. The waterfall classes and the level axis and level view have no bridge functions for the members listed above. The class lookups those bridges would call through for the waterfall's base classes are also missing.

I'll add a small free routine that calls the release function with 1. The intent, which I'll put in its doc comment, is to free the handle and delete the memory. This matches the FreeCallback overloads now going into the scope callbacks in another part of the module. Those call their release functions with 1u, and their delete frees through Marshal.FreeHGlobal. I still need to check that the level display release deletes in the same way when it gets 1, and doesn't just clear FHandle.

For the lookups, every one resolves the engine library handle and asks VCL_GetFunction for the name. I'll wrap the handle in a StorageManager helper that returns ajp(), so the intent reads clearly. The lookup returns whatever VCL_GetFunction gives back, or 0 on a miss. A richer lookup that chains to a parent class's lookup might seem better. But these are base classes this part of the program does not hold, so there is nothing to chain to. The lookups added elsewhere in the module (aka, akd, ajx, aju, amf) have exactly this direct-then-0 shape, and I'll keep to it. Throwing on a miss would differ from those siblings and would break any caller that already treats 0 as "absent". The names range from Ixvotix_SignalLab_AddTSLBasicAxisDisplayLevelViewMethod and the waterfall "...InheritedMethod" family to the short bme, whose purpose is unclear from its name. I'll give them the same body and not guess at more.

The bridges are one-liners. Each one passes a lookup function pointer, the engine method name and Instance, then the arguments in declaration order, to InvokeNative or InvokeNative<T>. This is the same pattern the other module's bridges use, such as bhh and bhi. Several bridges point at lookups like VCL_Ixvotix_PlotLab_SLWaterfall_AddTSLWaterfallDataMethod, AddTSLWaterfallMethod and AddTSLWaterfallDataViewMethod. They also use the level display's AddTSLLevelAxisMethod and AddTSLDisplayLevelViewMethod. These are not the "Inherited" ones I'm adding, so I still need to confirm they exist with those exact names and accept a function-name pointer. For bmb, the tick text comes in as sbyte*, and I'll pass it as IntPtr so InvokeNative can marshal it.

Edge cases matter. If a lookup returns 0, the bridge gets no function, and how InvokeNative reacts to that needs a look. Return types have to match the engine: bool for GetReversed, uint for the refresh interval, double for the tooltip Z and value-at calls, and int for the handles returned by GetWaterfallDataView, GetVC_Data, GetAxisLabelText and GetLevelLabel. ZoomTo and ZoomToData share the same argument shape, so mixing up the method-name strings would be easy and silent.

A test should pin down a few things. Freeing the level display callback must leave FHandle zero and not double-free. Each lookup must return 0 for an unknown name. The zoom bridges must deliver XMin, XMax, YMin, YMax and SaveHistory in order. Getters should round-trip with their setters, for example SetRefreshInterval followed by GetRefreshInterval, and SetReversedProp followed by GetReversed.